Casts and parentheses that do nothing, such as the extra parentheses around the cast of tvcid and the second double cast in the aspect-ratio division, make this view code harder to read. Remove them across the plug-in without changing behaviour.

In the view setup, cur_tvcid is assigned from tvcid through a cast wrapped in parentheses that serve no purpose. vmcRectBoundOrigRatio divides a width by a height, and both are cast to double. Once the numerator is a double, C# promotes the integer denominator to double anyway. So the second cast adds nothing, and the result stays the same floating-point division, giving 1.6 for 1280 x 800. I drop the redundant cast but keep the first one. Dropping both would turn this into integer division and break the ratio, which is the one trap here.

The same cleanup runs through the sibling files: the ratio there, temporaries that are never needed, 0x2bc written as 700, and string concatenation. I keep it purely cosmetic. A test should check that the computed ratio for a 1280 x 800 bound rectangle stays 1.6 and not 1.